The extra-hours export screen has two problems. First, it can only be built once per session: opening it a second time fails, because its constructor adds a "HorasExtras" table to the shared report data set and that name is already taken. Second, the export ignores what the user checks in the department/employee tree and always gathers every department and employee. The screen should open again cleanly, reusing the existing table. It should export only the checked nodes and everything under a checked department, and fall back to everything when nothing is checked.

The constructor calls FormMain.DataRelatorios.Tables.Add("HorasExtras") unconditionally. Its own comment says a second instance built while that name is present makes the add throw. Because DataRelatorios is shared, the screen breaks as soon as it is rebuilt, for instance after the hub drops its cached control and opens the operation again. I'd rather guard the add with Tables.Contains and reuse the existing table than remove and recreate it. Other screens or report code probably hold or read that table, so dropping it could surprise them. Whatever fills the table probably needs a look, to confirm it clears old rows rather than assuming the table is fresh.

CollectSelection walks every root node, and CollectNode adds every type "1" node to selectedDepartments and every type "2" node to selectedEmployees, whether checked or not. I want to pass a "picked" flag down the recursion. A node is picked if its parent was picked or the node itself is Checked, so checking a department pulls in everything beneath it. When no node in treeList1.GetNodeList() is checked, the walk starts with picked set to true, which keeps the old export-everything behaviour as the default. Types other than "1" and "2" are still only walked through, so a checked grouping node still passes the pick down to its children. The unchecked cast of the Type value stays as it is.

The hub test should drop the cached "SAPAOExportExtraHours" control and open operation 17 again after an export, asserting that it succeeds. Ideally there would also be coverage for checking one department versus checking none.